Forms across the parts and payables screens get their next key numbers by calling a helper that lives on the purchase-order form. That ties unrelated screens to that form. Key numbering should come from one shared place with the same next-number behaviour everywhere.

Today FrmPVOpen gets the next PAYID and PayableId for a new PAYABLE row by calling FrmPO.NextNo. That helper opens its own table handle so the shared cursors keep their place. It sets the named index, moves to the last row, and returns that field's value plus one, or 1 when the table is empty. The SysFunc module already holds a NextId with the same contract. It reads the same way, but it is Private, so the two copies could drift apart. I will make SysFunc.NextId Friend and point every caller at it, then delete FrmPO.NextNo. I chose this direction over keeping the form helper because a shared module is the natural home, and it stops payable, parts, core, adjustment and return code from depending on a form class.

Callers in FrmPayable, PartEdit, CoreAdj, FrmInAdj, PartsImport, FrmPartRet and inside FrmPO itself all need the switch. I still need to check that no other caller of NextNo remains. The index names stay the same, so PAYABLE_PAYID and PK_PAYABLEID still decide which field is last. A test should check three things. An empty table yields 1. A populated one yields max plus one for each index. Posting an invoice still stores distinct PayId and PayableId values.